The image list creation path goes through a hand-written managed forwarding method named ImageList_Create, while the neighbouring entries in the same class are declared as unmanaged, signature-preserving externs. This should be made consistent: ImageList_Create should be declared like its neighbours, and the image list creation code should keep working with no extra managed hop.

Right now Module's ImageList_Create is an ordinary static method that forwards its five arguments to Comctl32.ImageList_Create and returns the _IMAGELIST pointer. The nearby declarations are externs carrying MethodImpl with PreserveSig and Unmanaged. I will turn this one into the same kind of extern, with the same five-parameter signature, the same return type and the same SuppressUnmanagedCodeSecurity attribute. Once it is an extern it no longer forwards to Comctl32. The one caller I know of is the create routine that writes the handle at p0 + 4 and returns 1 or 0. I will point it straight at Comctl32.ImageList_Create, so its behaviour stays exactly the same.

Any other callers of Module.ImageList_Create will now bind to the unmanaged declaration. I still need to look for them and make sure that declaration resolves to a real entry point at runtime. The signatures match, so the cast to Int32 and the zero test in the caller stay the same. A test should check that creating an image list still stores a non-null handle at offset 4 and returns 1, and returns 0 when creation fails.